Detail views ignore the model's Layout node. Every item comes out as one flat column of caption-and-editor rows, whatever groups, tabbed groups, item order or ShowCaption settings the model defines. Detail forms should follow the model's layout so that their arrangement can be customized there.

Right now the detail view creates each item's control and passes the whole view info plus the item list to layoutManager.LayoutControls. That call returns a control. The abstract LayoutManager in the editors namespace has only that one method. The Win implementation builds a single TableLayoutPanel with one row per item and never reads the Layout child node. I'm moving LayoutManager into a Layout namespace and making it IDisposable. It gets a Container property, and LayoutControls takes the Layout node and a DetailViewItemsCollection, so items can be found by ID. The Layout node can be null when a view has none. An override in a derived class probably has to cope with that.

Each file that uses LayoutManager needs the new using. DisposeCore should also dispose the manager. In the Win manager, any item the layout does not place still has to appear in the main table. An ID that repeats or matches no item should be skipped. Editors now sit in nested containers, so tests can't index the root's Controls by name anymore and need a recursive lookup. The test should pin down two things. An item moved to a tab page ends up under that page's caption. An item the layout leaves out still lands in the main table.